In the LY DAL, response codes read backwards. A successful order push is marked with HttpResponseCode.Fail, and the failure default is HttpResponseCode.Success. Anyone reading or changing these paths is misled. The code should say what it means, while callers keep receiving exactly the same numeric codes as today.

In CreateOrder the response starts with code set to HttpResponseCode.Success and keeps that when the interface reports a failure ("推送失败…"). Only after a successful insert ("订单推送成功") is it set to HttpResponseCode.Fail. The values the client sees are right, probably 0 for success and 1 for failure, but the names are inverted. The same pattern shows up in OpenSwitch, the sign-for methods, EditExpress and the small-label methods. I'll check the enum to confirm that Success is 1 and Fail is 0 before I change anything.

I could swap the enum's values or rename its members instead. Either one would touch every other user of HttpResponseCode and risk changing what goes over the wire. Writing 1 for failure and 0 for success directly in these DAL methods keeps the numbers exactly as they are and removes the misleading names. Each of the files listed above needs the same substitution. Tests should check three things: a successful push returns code 0, an interface-reported failure returns code 1, and a request with a null or non-positive Id still comes back with the failure code.